In the Syncfusion.Calculate formula code, several local variables have names like `str1` and `str2` that say nothing about what they hold. In the range loops of the text-joining functions, `str1` is actually a single cell reference. In the array-operand evaluation, `str2` is the text collected after an operand and added to each sub-expression. Anyone reading or debugging these paths has to trace each assignment to learn this. I want these locals named for what they hold. Formula results, error handling and evaluation must stay exactly as they are.

The first two places are loops over the strings that `GetCellsFromArgs` returns for a range argument, one over `value` and one over `arr`. Each element is a single cell name. It goes to `GetValueFromArg`, and in the first loop it also goes to `Array.IndexOf` to find its position. The loop variable is called `str1` in both, which reads like "the first string" rather than "the current cell". I want to call it `cellRef` in both loops. It is the same concept in each, and a shared name makes the two loops easier to compare.

The third place is the array-operand routine. There, `str2` starts out empty and is built from several pieces in order: a quoted string copied with its quotes, any run of references, 'n' markers, decimal separators, and comparison operators that follow a digit, and finally one token character if one follows. It is then added before the closing character 146 in each `GetValueFromArg` call: the `strPat + insideVal` call, the per-element loop over `val1`, and the two loops over `strSq`. It is also reassigned to `ret2 + tempr[i]` after the first evaluation. In every use it is the text that trails the operand, so `trailingText` describes it. I considered something narrower, such as a name about comparison or operators. That would be wrong, because the same variable also holds quoted literals and reference characters.

This is purely a rename, done by hand inside each method. Nothing in these hunks touches a field or a public member, so callers are unaffected. I need to catch every occurrence in each scope. The later reassignment from `ret2` and all four `GetValueFromArg` concatenations must use the new name, or the code will not compile. A missed spot would be caught at build time, not at run time. I also have to check that `cellRef` and `trailingText` do not clash with any other local or parameter in the enclosing methods. C# rejects a foreach variable that shadows an enclosing local, so a clash would show up at build.

I leave the odd names nearby alone, such as `opr1`, `strSq`, `val1` and `ret2`. Renaming them would widen the review, and I have not worked out what each one holds as carefully as these two. The comment above the first loop explains that the position comes from `Array.IndexOf`, so a cell name that repeats in the list counts as first when it matches the first entry. That behaviour is outside this change and needs separate attention. Mixing a logic change into a rename would make both harder to review.

Because evaluation must not change, the tests to rely on are the existing ones for these paths. Useful cases include joining a range of cells, where the delimiter appears between values and not before the first. A range that contains an error value should stop the join and return that error. For array operands, there should be a comparison against a quoted string and a numeric comparison with a decimal separator. There should also be cases that reach each branch: the `val1` pairing, `operand1` combined with `strSq`, and `strSq` alone.

If those suites pass unchanged, the change is what it claims to be. I also want a quick check that no `str1` or `str2` remains in the affected methods. That confirms the old and new names are not both in use for the same value.